Event handlers across the UI code name their BubbleEvent locals `event2` or `event1`. Those names say nothing about what the variable holds, which makes the handlers harder to read. The locals should get descriptive names, and behaviour must stay exactly the same.

In StepBack4, `bEvent` is cast to `Civilization.Launch.Event.BubbleEvent` into a local called `event2`. The handler checks that both the local and its `data` are non-null. It then reads slot 0 into `this.name` and slot 1 into `this.num` with `GetString`, and calls `NextUI` either way. The name `event2` is meaningless, and there is no first event it could be numbered against. This is a pure rename, so I'll call it `bubbleEvent`. That is the name I'm giving the same cast-and-check local in the other incoming handlers, such as `MenuItemClickEvent` and `MenuLoopScrollItemClickEvent`.

The null checks, the slot order (which the existing comment ties to StepUI4), and the `NextUI` call all stay as they are. The dispatching sites get names that describe what they dispatch, such as `selectHeroEvent` and `dragEvent`. Behaviour doesn't change, so no new test is needed. An existing test of StepBack4 should still find that slot 0 sets `name` and slot 1 sets `num`, and that `NextUI` runs even when the data is null.